The stage 1 tutorial battle test stops too early. It only waits until the server records the Stage1_1 step, then checks the first three cards played and two early lessons. It never covers the fourth combo lesson, the victory lesson, the reward screen, or the Opening that leads into stage 2. A regression in that tail would go unnoticed. The test should run the first tutorial battle all the way into stage 2's battle, confirm that every lesson along the way was shown, and check that stage 1's clear is recorded correctly on the server.

Today the test plays the card the hand names (`canDealCard`) whenever dealing is enabled and the sequence is before STAGE_END. It reads tutorials as they appear and stops once `user.records` contains the Stage1_1 key. It then asserts the first three played cards, the stage clear, and the FirstAttack_1 and Combo2 flags. That proves the battle starts and is cleared, but nothing after the clear runs. The victory lesson, the reward dialog, the move to the Opening scene and the start of stage 2 are all untested. A fourth card, `40gr101`, for the Combo4 lesson is also never checked.

I want to extend the stop condition so the loop runs until stage 2's battle scene is up after an Opening has been seen. Three new situations have to be handled inside the loop:
- The card-playing branch must first check `game.SceneIsUp(SceneID.Battle)`, so it does not act on stale hand state during other scenes.
- When `RewardCloseButton` exists, the loop taps `RewardUi.OnClickClose`.
- The first time `SceneManager.CurrentSceneId` is Opening, it snapshots `TutorialManager.flags` into a local list.

The snapshot matters because the flags probably get reset or rebuilt for stage 2. I need to check the stage 1 lessons (Combo4 and Battle2Victory) as they stood at that point, while TutorialStageStart_2 is checked on the live flags at the end. I extend the timeout to 400 seconds. The failure message reports whether stage 1 was cleared, plus the current scene and sequence, so a hang can be located.

At the end I assert that `BattleStageManager.mStage.stageId` equals TutorialStageId_2. That way reaching some other battle scene does not count as success. I also tighten the record check: the Stage1_1 value must be exactly "true", not merely present. Stage1_2 must still be absent, because stage 2 has only started, not been cleared.

Walking the flow this far exposes a problem in `BattleTutorialEvent`. It adds the flag and calls `TutorialUi.Init` right away, even if another tutorial panel is still open. Two lessons back to back, for example the last combo and the victory lesson, could then overwrite or skip each other. The test would see the flag set even though the message never properly showed. So the event should wait, yielding each frame, while `TutorialUi.IsActive()`, and only then init its own panel. Waiting there is better than adding a delay in the test, because real players hit the same overlap.

I also fix the misindented comment above the test and rename the test so its name says it leads to the second stage.